When the scorecard preview is unchecked in the dialog used to create a recordings-to-score registered view, the new view still shows its preview pane once a recording is selected. The view should honour that setting and keep the preview pane collapsed, so users get the layout they chose.

When a registered view is loaded from a saved search, the code copies `search.DisplayScorecardPreview` into `_recordingsToScoreSearchAttributesControl` only. The results control, which probably owns the split container and decides whether the preview panel is visible, never receives the value. So it keeps its default and shows the preview as soon as a row is selected, whatever the user unchecked. The smallest fix is to set `DisplayScorecardPreview` on `_recordingsToScoreSearchResultsControl` from the same search object, next to the existing assignment. I prefer that over having the results control read the value back from the attributes control, because both controls are then driven by the same source in one place. I still need to check that the results control's setter actually collapses `Panel2` of the split container. I also need to check that it re-applies the collapse on each selection rather than only at construction.

The test opens the view with `_scorecardPreviewCheckBox` unchecked in the dialog's attribute control. It then selects a row, since the pane likely only expands on selection, and asserts that `_splitContainer.Panel2Collapsed` is true. That pins down the value flowing from the dialog into the new view.